When the last panel is closed, or when the panel stack ends up empty during teardown or a scene change, the UI manager throws null reference exceptions. This happens because it still tries to store or restore the selected element on a current panel that no longer exists. Closing panels, including the final one, should work cleanly with no errors, whether or not a gamepad is in use.

In UIManager, three places treat CurrentPanel as if it always exists. The first is right after RemovePanel(CurrentPanel) in the close path. When eventSystem.currentSelectedGameObject is non-null, the code writes the Selectable into CurrentPanel.CurrentlySelected. The other two are the panel-removal methods: after removing the panel from RegisteredActivePanels and calling Remove(), they read CurrentPanel.CurrentlySelected to reselect for gamepad input. When the removed panel was the only one, CurrentPanel is probably null at that point, so each access throws.

The smallest fix is to check CurrentPanel for null before touching it in those three spots. I added that check to the existing conditions, ahead of the CurrentlySelected read where there is one, so short-circuiting stops before CurrentlySelected is read. When there is no panel, the code skips the selection bookkeeping. That is correct, because there is nothing to restore focus to. I would rather do this than force CurrentPanel to some default panel, which would change the stack semantics. HUDPanel's OnDisable has a similar teardown problem with a null Player, so it needs its own guard.

A test should close the last open panel while something is selected, with both gamepad and non-gamepad input, and confirm that nothing throws.